Saving the cached ERP configuration back to the database does not reliably persist changed values. Rows that are still in the cache should end up with their cached Value stored in the database, with no other columns touched.

The save routine builds two sets from originalItems. Rows whose Id is missing from entitySave become deletes. Rows whose Id is present become upadtes, and the update region then copies the cached Value onto each of them. The update set is the problem. originalItems is probably not tracked by the db context that later saves, for example because it was loaded earlier or in a different way. If so, setting Value on those objects never reaches the database.

My fix is to rebuild the update set from db.ERP_Configurations, using the same GetFilter() scope, and keep only the rows whose Id appears in entitySave. That way the objects I change belong to db and their changes are tracked. I call ToList() before the Any match so it runs in memory against the cached list rather than being translated to the database.

The deletes still come from originalItems. That path needs a look, to confirm removing those rows through db works.

A test should change a cached Value, save, and reload from a fresh context. It should check that the new Value is stored and that the other columns are unchanged.